The cursor's checks for "is a modal menu open?" no longer line up with how menu panels now classify themselves, which has plain panels report no modal role. The cursor should hit-test the UI and let cancel close the top modal panel only when a modal panel is really up.

CustomCursor asks Menu.Instance.ModalMenuState() in two places and compares the answer with MenuClassification.Modeless. The first check is in the per-frame hit test, where being over menus or having a modal menu up makes the cursor pick a UI entity. The second is in the cancel branch, which hides Menu.Instance.TopModalPanel() and clears the player message panel. The reworked panels return MenuClassification.None from the base IsModal, and ModalMessagePanel returns ModalExclusiveDismissable. So the "nothing modal" answer is probably None now, not Modeless. If that is right, the current test is true almost always: the cursor keeps treating the screen as covered, and cancel can try to hide a top modal panel that does not exist.

I am comparing both sites against None. I am not keeping Modeless as a second name for the same state, because two names invite exactly this kind of mismatch. Other files may still use Modeless and need a look. I also need to confirm that TopModalPanel() is non-null whenever the state is not None. A test should show three things: with no modal panel, cancel does not call Hide; with a ModalMessagePanel shown, cancel hides it; and a plain MenuPanel being visible does not count as modal.